The part's scan of ButtonPoint skips index 0 after the first frame, so a point at index 0 that lines up later is never picked up. Every one of the fifteen points should be checked each round, and no point should be kept twice.

Update checks one ButtonPoint per frame. If the point shares an x or y with the part and k is below 4, it stores s in Way[k] and the point in array[k]. The index then wraps by setting i to 0 when it reaches 14 and then incrementing it. So i runs 0 to 14 on the first pass and 1 to 14 on every pass after that, and ButtonPoint[0] is never seen again. If I make the wrap land on 0 by resetting i to -1 before the increment, every round covers all fifteen points. That exposes a second problem. A point still in line on the next round would take another slot, which fills the four slots with repeats.

I want to keep "first four matches, in order found" and not clear array each round. So before storing, I check whether the point is already among array[0..k). I limit the search to k entries because the unused slots may already hold placeholder transforms. The test should place point 0 out of line and run a full round. It should then move point 0 into line and confirm that it arrives as the fourth entry after 3, 5 and 6, with Way following the same order. The comment about i's range needs updating too.